AcDgAttackLine still refers to the old EDgBlockColorMode members Link and Normal. The enum now uses upper-case names such as SELECTABLE and NORMAL. The attack line should reset its blocks using the current member names so the project compiles and blocks that leave the chain show the right look.

In AcDgAttackLine, when blocks leave the chain, each block's colour mode is set to EDgBlockColorMode.Link if its ColorType matches the chain colour, and to Normal otherwise. The enum has been renamed. Other callers already use the new members: the grid manager uses DISACTIVE and SELECTABLE, the floor block uses SELECTED and NORMAL. So these old names no longer resolve. The grid manager marks same-colour blocks as SELECTABLE when a colour is chosen. The "still matches the chain colour" state here means the same thing, so I map Link to SELECTABLE and Normal to NORMAL, and keep the true argument.

The comment should use the new names as well. The change is only a rename, so nothing about which blocks get which mode should shift. A test should check that leaving blocks of the chain colour end up SELECTABLE and all others NORMAL. Other callers of the old names probably still need a search.